The internal UI helpers are awkward to call. Creating a label that will be filled in later forces every caller to pass an empty string. The row helper calls its TextAnchor parameter "align", which is easy to confuse with the text alignment setting used elsewhere in the framework. The UnityEngine `Object` alias at the top of these framework files should go as well, so they read consistently.

Today `TaldatiaUi.Text` requires a `text` argument even when the label starts empty, so any caller that builds a label and sets its content afterwards has to pass `""` by hand. The new title-screen code, and likely others, would read more cleanly if `text` defaulted to an empty string. Since `text` sits before the optional `wrap` and `size`, giving it a default keeps every existing positional call valid. `Row` calls its `TextAnchor` parameter `align`. That sits badly beside the `Align` property and the `TaldatiaAlign` enum, which control text alignment and are a different concept. Renaming it to `anchor` matches its type and what it feeds into `Group<HorizontalLayoutGroup>`. The XML doc has to follow the rename. Any caller that passes it as a named `align:` argument will stop compiling, so I need to search for those.

I'm also dropping the `using Object = UnityEngine.Object;` alias here, as in the sibling framework files, and spelling out `UnityEngine.Object` where it is needed, as the new main-menu code already does. I still have to check whether this file refers to a bare `Object` anywhere. If it does, that use would still resolve to `UnityEngine.Object` through `using UnityEngine;`, or, where `System` is also imported, be ambiguous with `System.Object` and fail to compile. The build catches the rename and the alias removal. A UI test that builds a title-screen label without text content would pin down the new default.